Several test classes each carry their own private mouse helpers: a Drag for a Mover, a Drag and Raise that fire a form's own mouse events, and a Mouse that invokes the protected handlers by reflection. Their parameter orders differ, one Mover drag never passes a button, and reflection lookups of private fields are repeated inline. This makes tests harder to read and easy to get subtly wrong. I want every test to simulate drags and clicks the same way, through one shared set of helpers, with identical argument order. One suspicious drag coordinate in the main form test should also be corrected.

This test class has a private Drag(mover, ptFrom, mb, ptTo) that calls Catch(ptFrom, mb, true), Move and Release. The chart tests have a near-identical Drag(mover, ptFrom, ptTo) that calls the single-argument Catch(ptFrom). The dependent-frame test has a Drag(form, pt, shift) built on its own Raise, which always sends the left button. The text-scale dialog test has its own Mouse. MoverTests already exposes Mouse and Field as internal statics, and its existing form drag ends with a mouse-up, so that class is the natural home for one more shared helper.

I'll add an internal MoverTests.Drag(mover, from, to, mb) that asserts Catch(from, mb, true), moves and releases. The order from, to, button matches how the form drag is called, so both overloads read the same. I'll delete the private copies and rewrite each call site. Where the old form drag took a Size shift, I compute pt and pass pt + shift. The inline GetField lookups become MoverTests.Field<T>. I'm not adding a default for the button. Every caller names it explicitly, and Left is passed where the old helper never said.

One edge needs a check. The chart tests used the one-argument Catch, and now they go through Catch(pt, MouseButtons.Left, true). I still need to look at Mover to confirm that overload behaves the same as the shorter one. If not, the chart assertions on the LineRect values and the comment anchor could shift. The old Raise sent every event with a click count of 1. I need to confirm MoverTests.Mouse builds its MouseEventArgs compatibly, or the frame resize test may act differently.

Separately, the main form test right-drags from (790, 160 - 93) to (561, 160 - 91). From the neighbouring calls, the intent seems to be a short drag near the ring top, followed by a no-move press that opens exactly one Form_RingSetParams. The jump to x = 561 looks like a slip. I'll use 791 so the move stays small. Afterwards the assertions should still pin down the exact centers, angles, anchors and the single dialog, proving the shared helpers reproduce the old behaviour.